The shared definitions class in DeviceCommon lacks several lookup tables and lists that the program needs: weekday names for logic tables, the BACnet object-block prefixes, the panel target-type tables, device-type groupings (such as wireless devices that need a longer timeout), and the accounts allowed the MAC editor, logic upload and writing data to file. Each should exist with a sensible, predictable default, so code that reads them works before anything is loaded.

Today the static class holds choice lists such as FanSpeedChoose, FloorHeatingModeChoose and PanelControlTypeList, but has no weekday names, BACnet prefixes, panel target-type bytes, device-type groupings or account lists. Other parts of the project probably expect these under fixed names. I still need to check each caller, and I keep the existing spellings, odd as some are (minAllWirelessDeviceType, AllowWirteDatatInFileAccount). I put them beside the existing choice lists as public static fields, and start a separate region for device types and accounts, rather than adding a loader or a config class. Nothing in the class points toward one, and the values are either fixed facts or filled in later.

Some defaults follow directly from the data. Weekdays comes from Enum.GetNames(typeof(DayOfWeek)), so index 0 is Sunday, which matches how the logic tables number days. BackNetIDString holds the nine block prefixes in AI..MV order plus "--" as a tenth entry, for an address outside the blocks. The three panel target-type arrays are unknown to the program, so they start as empty byte arrays, not null. Callers that map a reported bit into them still have to check Length, and I should look at those. The device-type and account lists start empty, so no account is allowed those functions until one is added. Tests should pin Weekdays[0] == "Sunday" with seven entries, BackNetIDString at length 10 ending in "--", and every other collection non-null and empty.